Repair costs are sometimes one material higher than the documented formula says. For example, an item at 40 of 100 hit points with a base of 50 can cost 31 instead of 30. Costs should match the documented rounding exactly so players are not overcharged.

Today the cost is computed as a float fraction, `1f - HitPoints / MaxHitPoints`, multiplied by the base count and passed through `Mathf.CeilToInt`. In single precision, `1f - 0.4f` is slightly above 0.6. The product with 50 then lands just over 30, and the ceiling bumps it to 31. Any case where the exact result is a whole number can suffer this off-by-one. Adding an epsilon before the ceiling would only move the problem around. I'd rather avoid floats entirely: take the missing hit points as an integer and do a ceiling division, `(baseCount * missing + MaxHitPoints - 1) / MaxHitPoints`. That is exact for non-negative operands.

The `Math.Max(1, …)` floor still covers undamaged items. It also covers hit points above max, where integer division truncates toward zero. The products stay small, so overflow shouldn't matter. I assume `MaxHitPoints` is always positive, but that probably deserves a look. Tests should pin the comment's cases: 40/100 with base 50 gives 30, 99/100 with base 20 gives 1, and full health gives 1.